The driver code is full of casts that do nothing: results of property-creation calls are cast back to the type they already have, and symbols are cast to ISymbol or IDevice just to reach members they already expose. This clutters the code and hides real conversions. It should read cleanly with unchanged behaviour.

In this file, the tray description property is created through Device.CreateStandardProperty with an ITypeString, cast to IStringProperty, and then cast again to ISymbol to set AuditLevel to UserWrite. The Ready property is created from the notReadyReady type and cast to IIntProperty. The same pattern recurs elsewhere: ((ISymbol)x).AuditLevel, ((IDevice)m_device).AuditMessage, explicit (double) and (int) conversions. These casts probably date from older DDK typings. Now the string- and int-typed overloads of CreateStandardProperty probably return the specific property interface, which inherits ISymbol, so the casts add nothing.

I'll drop the casts and assign directly, leaving the arguments, the AuditLevel value and the ordering untouched. This only compiles if CreateStandardProperty really returns IStringProperty and IIntProperty for these argument types. I still need to confirm that in the DDK interfaces, and not silently rely on an implicit conversion. The other drivers get the same cleanup. There is nothing to unit-test beyond a clean build. A smoke check should confirm the tray description keeps its UserWrite audit level and Ready still starts as NotReady.